The waypoint-ordering code builds each waypoint's hierarchy label using a local variable named `senar`, which says nothing about its purpose. Give it a name that describes what it holds, so the renaming logic reads clearly. The generated names must not change.

In OrderWaypoints, the loop links each waypoint to its previous neighbour with wrap-around. It then renames the waypoint "Waypoint " plus its 1-based index plus an optional tag: " (Eat)" for a WaypointEat, " (Sleep)" for a WaypointSleep, and nothing otherwise. The variable holding that tag is called `senar`. The name is unclear and does not say what the variable is for. It is just the text appended to the name, so `suffix` describes it exactly. I'm doing the same cleanup of meaningless locals (`derp`, `encode`) in the Bezier class, so this fits that effort.

This is a pure rename. I'll change the declaration, both branch assignments and the concatenation together, and leave the type checks, their order, the string literals and the index arithmetic alone. A test, if any, should confirm that the names come out the same as before, for example "Waypoint 1 (Eat)" and an untagged "Waypoint 2".